The urlRastreio property sometimes returns a stale tracking link. On an object that already produced a link, reading it after trackingCode is cleared, or when plataforma matches no known carrier, still gives the earlier URL. It should return null in those cases, so users are never shown a wrong tracking link.

The getter for urlRastreio stores its result in the backing field _urlRastreio. That field is only written inside the branches that build a link from trackingCode, such as the "Correios" branch that uses PacoteEnvio.EmitenteFreteEnvios.plataforma. Nothing ever resets it. If an earlier read built a URL and then trackingCode becomes empty, or plataforma stops matching any literal, the getter returns the old value. The fix is to clear _urlRastreio at the start of each read, so the result depends only on the current state. I could instead compute into a local variable and drop the field, but the field may be read or serialized elsewhere, which still needs a look, so I keep the field and just reset it. The comment above the return also has to change to say the value is null in those cases.

A test should read urlRastreio once with a valid code and "Correios", then empty trackingCode and expect null. It should also change plataforma to an unknown value and expect null.